In the procedural mesh's clipped-arc generation, the extra vertices inserted at the start and end clip boundaries get the wrong direction values. Their stored directions don't match the scaled positions actually placed, which distorts anything derived from them, such as UVs or normals. The boundary directions should agree with where those vertices are positioned.

At the start clip, the code places the inner point along startOuterRadial scaled by innerRadius*startOuterScale, and the outer point along startOuterRadial at outerRadius. Yet both innerDirections and outerDirections receive plain startDirection, which is neither the direction used for placement nor scaled to match. At the end clip, the outer point is placed at innerRadius*endOuterScale, but outerDirections gets endDirection*radiusRatio. That is correct only when endOuterScale happens to equal radiusRatio, which is the case when keepOuterRadius is set or the ratio test selects it. Otherwise the direction and the position disagree.

I'll make each direction mirror its point. At the start, inner becomes startOuterDirection*startOuterScale and outer becomes startOuterDirection*radiusRatio, since outerRadius is probably innerRadius*radiusRatio; that relationship is worth confirming. At the end, outer becomes endDirection*endOuterScale. The point computations stay as they are. A test should clip an arc where startOuterScale is not 1 and endOuterScale differs from radiusRatio. It should then check that each stored direction times innerRadius, rotated into the axes, reproduces its point offset from center.